On the event and holiday detail screen, tapping the download icon on an attachment does the same thing as tapping the preview icon: it opens the attachment instead of saving it. Users want the download icon to save the file on their device, the same as it does elsewhere in the app.

Today EventDetailForm wires both DownloadTappedCommand and PreviewIconTappedCommand to AttachmentClicked. That means the download icon just repeats the preview behaviour, which the class summary describes as opening attachments in the app's web page. Other forms already bind their download icons to HelperMethods.DownloadAttachment with the page title. I want the download icon here to behave the same way, so I'll point DownloadTappedCommand at that helper with the same async lambda they use. I'm keeping it a typed Command<BindableAttachmentFileView>, as it is now.

PreviewIconTappedCommand stays on AttachmentClicked, so preview still opens the attachment. I'll reword the class summary to mention the download icon. I don't need new handling for a null attachment here, because DownloadAttachment is already called with a possibly-null cast in other forms, though its null guard is worth a look. A test should check that the download command saves the file to the device and that the preview path is unchanged.